Favourites are not kept between runs. Saving and loading the favourites tree is not implemented. A folder renamed by label edit is saved under its old name, and some folders are not recognised as folders when selected. Users need their favourites, including renamed and reorganised folders, to survive a restart and still reopen their libraries.

The designer file wires MouseDown, DragEnter and ItemDrag on TR_View_Ulubione, but nothing handles the end of a label edit. The folder-adding code calls BeginEdit and then ZapiszZmiany right away, so the save runs while the node still has its placeholder text. The tree only sets the new text after AfterLabelEdit returns, so my handler has to copy e.Label into e.Node.Text itself before it calls ZapiszZmiany. A null label means the edit was cancelled, and then I leave the text alone. The event subscription belongs in InitializeComponent next to the other TR_View_Ulubione handlers.

LoadClose needs real ZapisUlubionych and OdczytUlubionych, writing to an XML file. Folders are marked by a Name that starts with "[", not by a dash, so the empty-page check changes to match. Dragging a nested node can use targetNode.Remove(), because TreeView.Nodes.Remove just calls it on the node anyway. Adding a favourite before the saved ones are loaded would overwrite the file, so the saved tree is read in first. A test should add a favourite, create and rename a folder, move the favourite into it, restart the program, and check that the tree is the same and the favourite still opens its library.